When the player is auto-moving along a path with move points left and steps onto a square where the path continues, the character briefly drops into idle and then resumes moving. The result is a visible stutter or animation reset partway along the route. Auto-movement should carry on smoothly while the path keeps advancing, and the character should only go idle when it truly stops to wait for a direction choice.

After a step, the move handler updates the log. If canMoveAmount is still positive and the square is not a BattleBoss square, it calls DoGetNextAndMove. Later, in the branch where points remain, it unconditionally sets autoMoving and isMoving to false and then updates TalentPlanGame's move amount. That branch is meant for "path exhausted, wait for the next direction". It also runs when DoGetNextAndMove has just consumed the next entry of AutoMovePath and started another step. In that case we clear the moving flags and the move animation right after kicking off a move, which is probably the source of the stutter.

To fix it, I'll record the AutoMovePath count before calling DoGetNextAndMove and compare afterwards. If the count was above zero and is now smaller, the path advanced, and a local flag gets set. In the waiting branch, I'll clear autoMoving and isMoving only when that flag is false. Otherwise I'll re-issue AnimationManager.DoMove(currentGoDirection) so the walk animation continues. I'm inferring progress from the path count instead of changing DoGetNextAndMove's contract, so the change stays local. A null or empty path leaves the flag false, which keeps the old idle behaviour. The TalentPlanGame update still runs in both cases. A test should check that a multi-square auto path keeps isMoving true between squares, and that a path running out with points left still goes idle.